This workflow value source no longer builds. The bare `Error` in the error-handling path no longer resolves cleanly to the execution result type, and the condition-state check names `ExecutionState` under a `Model` namespace where the project no longer resolves it. It must compile again without any change in behaviour.

When the execution context holds errors, the source takes the last result whose `ResultType` is `ResultType.Error` and casts it to `Error`. When the context's `ExecutionState` is `Condition`, it reads the workflow value through the condition's serial number. Both references now fail to resolve. `Error` is probably ambiguous or points at the wrong type, since something else called `Error` is now visible from this namespace. `ExecutionState` appears to live directly in `SourceCode.Forms.Runtime.Server`, not in `SourceCode.Forms.Runtime.Server.Model`.

I will qualify the cast as `Results.Error`. From inside `...Execution.Sources` that resolves to the execution results type, matching the `Execution.Results.Error` qualification on the context's own throw path. I will point the state check at `SourceCode.Forms.Runtime.Server.ExecutionState.Condition`. Qualifying at the point of use fixes this file without a using alias that could hide other types. Behaviour stays the same: a result that is not that `Error` type still yields null and is skipped. Other files that use the bare names may need the same fix. A compile check, plus a test that a condition-state lookup still goes through `GetWorkflowValueFromConditionalProcess`, would pin this down.